SoPolygonOffset cannot be created directly from managed code today. It has no public parameterless constructor, and its on, styles, factor and units field wrappers are never bound to the native node's fields. Callers should be able to write `new SoPolygonOffset()`, get a working native node, and read or set those fields, the same way it works for the other node wrappers.

The class already has a wrapping constructor that takes an IntPtr and a ConstructorCommand, and it has the backing members m_on, m_styles, m_factor and m_units. Nothing fills those members from the native side, though, and there is no public default constructor. So a managed user has no clean way to get a usable node. I'll add a public parameterless constructor. It asks Module1.NewNativeObject for "SoPolygonOffset" and chains to the existing constructor with CreateInstance. I'll also add an InitializeManagedFields that wraps each native field. It looks each one up through SoFieldContainer_addField by its field name and uses CreateFromInstance, so the wrapper doesn't allocate a second native object. styles is a bitmask over SoPolygonOffset.StyleType. InitializeManagedFields hides the base method with `new` and calls base.InitializeManagedFields() at the end, so parent fields still get bound.

SoDepthOffset, SoText3 and SoDataMeasureAttributes are getting the same pair of members, so this follows the same template and doesn't invent a new mechanism. I still need to check that the existing constructor really calls InitializeManagedFields. Because the method hides the base one rather than overriding it, a call made from the base class would not reach it. A test should construct `new SoPolygonOffset()`, then check that the handle is non-null and that setting factor, units, on and styles round-trips.